When a project is opened, each analysis module (Prediction, FMECA, RBD, Fault Tree, Event Tree, Markov, Weibull, Reliability Growth, Reliability Allocation, Safety Assessment) should come back showing the same table or mode that was saved with it. Today the model stores this per-module setting under several overlapping names (per-module "Table", "Option" and "Mode" values), and different open paths read different ones. The same project can therefore restore differently depending on how it is opened. The model should keep one per-module setting, and every open path should restore from it.

In this helper, once a project opens successfully, the code first calls ModuleLicense.SetViewFor for each module from the numbered ViewKind fields. It then calls ChangeNotifier.SetActiveTable for each module from a separate named field on the model: PredictionTable, FmecaTable, RbdTable and so on up to SafetyTable. Other open paths do the same job from other fields. EnterpriseProjectService passes PredictionMode and similar to SetModuleMode, and DemonstrationForm passes PredictionOption and similar to SetModuleOption. These are parallel copies of what is really one per-module choice, so they can drift apart.

The model is being reduced to a single numbered set, TableKind through TableKind10, which sits beside the ViewKind set. The per-module Table and Option fields are being dropped from FaultTreeModel. This helper has to read the new fields or it stops compiling. I could keep the descriptive names and delete the rest, but the model already keys the view setting by the numbered scheme. Matching it keeps the two lists next to each other and easy to check line against line.

The trap is the numbering. It does not follow the call order. Following the ViewKind lines above, Reliability_Allocation maps to index 7, Weibull to 8 and Reliability_Growth to 9. Prediction is unnumbered, and FMECA through Markov are 2 to 6, with Safety_Assessment at 10. Numbering them in call order would quietly swap three modules' tables. The refreshes after this block still run when the open fails, and that stays as it is. Only the success branch changes.

Besides this file, EnterpriseProjectService and DemonstrationForm move to the same fields. Wherever the model is saved or loaded, the old fields were probably written and read, so that code needs a look to make sure TableKind through TableKind10 are persisted. Older project files that stored the old names may need mapping. A test should save distinct values for all ten modules, open the project through each path, and check that each module gets its own value. Reliability_Allocation, Weibull and Reliability_Growth deserve the closest check.